The window's compact-mode and always-on-top options have no automated checks. A test should confirm that compact mode hides the tabbed area and shrinks the window by that area's height, that unchecking restores the original height, and that the top-most option keeps the window above others.

The window-level tests open the main form through Helpers.OpenWindow and reach its controls by field name through Helpers.Field. The compact-mode checkbox, checkBoxMinMode, and the top-most checkbox, checkBoxTopMost, are not yet exercised. Those handlers do layout arithmetic that could easily drift if someone resizes the tab control or changes margins. So I want one test that records the full height first, then turns compact mode on and checks two things: the window loses exactly the tab control's height plus 6, and tabControl is hidden. Turning it off should give back the exact starting height and make the tabs visible again, which catches any rounding or accumulated drift.

The 6-pixel figure is my reading of the margin the handler removes, so I need to confirm it against the form's code before relying on it. I also need to confirm that toggling Checked in code fires the same handler a click would. For the top-most box, checking it should set window.TopMost. The test closes the window itself inside the using block, like the tests around it.